The filter-scope setting that decides which filter columns a strategy gets in the rule table is confusingly named. The value that actually means "categories, the and/or choice and equality parameters" is called as if it covered categories only. The value that means "parameters only" is called "categories and parameters". Both names also say "source element" although target filters use them too. And a strategy descriptor that sets no scope gets none at all. Please make the names say what each scope really covers, and make a descriptor default to the whole filter, so new strategies are less likely to be set up wrong.

The code that writes, reads and labels rule rows is driven by `StrategyBehavior.GetSourceElementFilterScope`. When the scope is `SourceElementCategories`, the header builder yields the categories header, the and/or header and the parameters header. The row writers yield `CategoriesString`, `AndOr.GetDisplayString()` and `EqualityParametersString`. The import path parses a categories cell and calls `ParseAndOr`, advancing `i` as it goes. When the scope is `SourceElementCategoriesAndParameters`, only the parameters part is handled. So the first name actually means the full filter, and the second means parameters only. That is almost the opposite of what they say, and anyone adding a strategy would likely pick the wrong one.

The cause is naming, not logic. The branching itself is consistent across the import routine, both row-value generators and the header generator: the same three checks appear in each place. I want to keep that structure and rename the enum members so they match behaviour. `SourceElementCategories` becomes `CategoriesAndParameters`, and `SourceElementCategoriesAndParameters` becomes `Parameters`. I also drop the "SourceElement" prefix, because `StrategyDescriptor.TargetFilterScope` uses the same enum, so the prefix is misleading there too.

I could instead swap the logic so the old names become true. That would mean moving categories and and/or handling from one member to the other. It is riskier, it still leaves the source-only prefix, and it quietly changes what every existing descriptor means. A pure rename keeps each descriptor's behaviour the same as long as each reference is renamed alongside. So every comparison in this service changes mechanically, and the compiler will catch any reference I miss elsewhere.

The descriptor default is a separate decision. Today `SourceFilterScope` and `TargetFilterScope` default to `None`, so a descriptor that forgets to set a scope gets no filter columns at all. I am changing both defaults to `CategoriesAndParameters` and updating the doc comment to say a narrower scope must be set explicitly. This does change behaviour for any descriptor that relied on the implicit `None`. I still need to go through the descriptor definitions: any strategy that should have no source or target filter must set `None` (or whatever the no-filter value ends up being) explicitly. Otherwise its exported rows and headers will suddenly gain columns and older files will no longer line up. Whether `None` stays in the enum also needs checking against its other uses.

Column alignment is the main edge case. On import, the index `2 + i` only works if `i` advances exactly as the exporter emitted cells. With a full-filter scope that is categories, then and/or, then parameters. With a parameters-only scope there is a single cell. The rename keeps that order. But if the default change gives a descriptor more columns than its previously exported files contain, reading `row[2 + i]` could misread later cells. That is another reason to audit descriptors that had no explicit scope. An empty categories cell is guarded by `string.IsNullOrEmpty` in the import path, and that guard stays as is.

For tests, I want a round-trip per scope: export a rule for a strategy with the full filter, one with parameters only, and one with no filter, then import it back and compare `SourceElementFilter` categories, and/or and equality parameters. I also want to check that for every strategy type the number of header cells from the header generator equals the number of value cells from both row generators. A specific test should cover a descriptor that leaves its scope unset, so that the new default to the whole filter is pinned down.